On X11 the OpenGL bindings give no way to present a frame on a double-buffered window. Whatever a game draws stays in the back buffer and never appears. Programs need to be able to show each finished frame, and a test should prove that presenting the frame works.

The test class already opens an OpenGL form with OpenGLForm(), draws with OpenGL.FillRectangle and checks colours with AssertColor. Those checks read back GL state, not what reaches the screen. The library binds glXMakeCurrent but has nothing for presenting a frame. So a double-buffered X11 window never shows what was drawn. The example game needs this for its frame loop, and on Windows it needs SwapBuffers from the GDI library. I'm adding the glXSwapBuffers binding next to the other glX calls, along with glEnable, glDisable and glScalef for the example.

The test has to check what the screen shows, not the buffer. I sample one pixel at (30, 30) of the form with Graphics.CopyFromScreen. First I swap once so the front buffer starts out black. Then I fill red and check that the screen is still black, then swap and check that it is red. The first check proves the red fill went to the back buffer. The second proves the swap presents it. Compositing is not synchronous, so a short sleep before each sample is probably needed. This test also needs a real X display.